The formation view in the test harness builds only its side panel. It has no defensive-squad button, so a test cannot tap "Formation/FormationView/DefButton" to make the current squad defend in the arena. That flow cannot be covered until the button exists and is wired to the view.

Right now FormationViewSetup builds only the "CurrentSquadUnitsPanel" child with its FormationSidePanel and the UnitMarkerCard prefab, and assigns it to view.CurrentSquadUnitsPanel. The new formation test taps Formation/FormationView/DefButton and then expects the toaster text "Squad 1 now defends you in the arena." The view's DefButton field is never filled, so there is nothing at that path for the tap to hit, and nothing would call SetDefensiveSquad.

I want a child named "DefButton" under the view, built from an Image and a Button so the touch lookup can find and press it. Its Button goes into view.DefButton, and its onClick gets a listener to view.SetDefensiveSquad. The view probably expects that wiring from its scene, and I should check whether it already hooks the listener itself, so the call doesn't run twice. The test should pin down that one tap shows the toaster with exactly that message.